Ctrl+mouse-wheel zoom misbehaves. Zooming out far enough drives the scale factor to zero or below. Non-text controls also jump in size on every notch, because their growth compounds instead of tracking the factor. Zoom should bottom out at 0.1, and every child should stay proportional to the current factor.

When Ctrl is held, the wheel handler adds or subtracts 0.1 to _scaleFactor with no lower bound. Several notches down can reach zero or go negative, which is meaningless for Zoom and for sizing. The other problem is in non-text children. They get childControl.Scale(new SizeF(_scaleFactor, _scaleFactor)), but Control.Scale scales from the control's current size. Passing the absolute factor therefore multiplies on top of every earlier notch. At 1.3, for example, the control grows by another 1.3 each time instead of reaching 1.3 overall.

I'll remember the previous factor, clamp the new one with Math.Max at 0.1, and pass non-text controls the ratio of new to previous. The text controls keep getting the absolute factor through Zoom, which presumably is not cumulative. At the floor the ratio is 1, so repeated notches change nothing. The previous factor can't be zero as long as _scaleFactor starts at 0.1 or above, which I should confirm. The test should scroll ten notches down with Ctrl held and assert every box's _zoomFactor is 0.1 within tolerance.